A user who registered without a username can currently update their profile and take a username someone else already has. The uniqueness check is skipped when the account has no current username. Updating should reject a username that belongs to another account, whether or not the user already has one.

In the update path, the username uniqueness check runs only when origUsernameCompare is not null and differs from newUsernameCompare. An account created with only an email has no original username, so the guard is false and IsUsernameUnique is never called. The new name goes through unchecked. I'm turning the condition around: check whenever newUsernameCompare is non-null and not equal to the original. That covers going from no username to one. It also stops clearing a username from needlessly tripping the check. Equals on the new value handles a null original without trouble. It still needs a look whether the compare values are already case-normalised; the existing "Bob" test suggests they are.

For the test, I register cy@example.com with no username and then update it to "bob". That must return USERNAME_NOT_AVAILABLE as the single error. The existing cases stay as they are. Separately, the password path now throws when there is no new password and no email to send a generated one.